Under Mono, the letter and HTML editor screens fail while they load. The WebBrowser there has no HTML document, so turning on design mode throws, and the rest of the editor setup never runs, including the font lists. The screens should open anyway and show a read-only editor. The failure should be recorded in the application's exception log instead of stopping the form.

Right now the editor setup sets DocumentText to an empty html/body page. It then casts OLTHTMLEditor.Document.DomDocument to IHTMLDocument2 and sets designMode to "On". Under Mono there is no such DOM document. The `as` cast probably gives null, so the designMode assignment throws, and the exception escapes before the font name array and the tsbFontName combo are filled. The same sequence repeats in several editor forms, such as LoadToolStripSettings, InitLetterSetting and InitStandardLetter. All of them need the same treatment, or the crash just moves to another screen.

I'll wrap the DOM fetch and the designMode assignment in a try/catch and pass the message to BraneNo.JALVOTIXStoreException with gstrRegionName and gstrControlName, the way the code logs other errors. I won't add a platform check, because catching the actual failure also covers any other host where the document is missing. I also won't null-check IHTMLDoc here, because other handlers probably use IHTMLDoc later, and those still need a look. If the catch fires, IHTMLDoc may be left null and the editor stays read-only. A test should show that the form initialises under Mono, that the font combo still gets filled, and that one entry reaches the exception log.